The classifier form has several local variables with names that mislead readers. The loops that fill the two attribute list views call each new row `listview`, as if it were the list view itself. Both table-extraction helpers call the list of checked column positions `normvalids`, even in the calibration path. The helper that turns a normalized table into an attribute-major array calls that array `me`. Please give these locals descriptive names so the form is easier to read and maintain. Behaviour must not change: the same columns, in the same order, and the same matrix values.

The form fills `lviewCalibAttributes` and `lviewValidAttributes` with one row per table column. Each loop builds a `ListViewItem` from the column caption, adds the data type as a sub-item, appends the row, and checks it by index. The local holding that row is called `listview`. A reader who scans `this.lviewCalibAttributes.Items.Add(listview)` could think a whole list view is being nested. I will rename it to `listViewItem` in both loops. That matches its type, and it leaves the `lview…` prefix for the real controls.

The two extraction helpers share the same misleading local. The calibration helper gathers the index of every checked row in `lviewCalibAttributes`. That works because rows were added in table column order, as the existing comment says. It then appends the index of the column whose caption matches `cboxCalibClass.Text`, and passes the list to `pp.preprocess` and `pp.ExtractReference`. The validation helper gathers checked indices from `lviewValidAttributes` and passes them to `ExtractReference` before normalizing. In both, the list is called `normvalids`. In the calibration path that reads as though it concerns validation data. What the list really holds is the selected column indices, so I will call it `selectedIndex` in both methods. Using one name in both helpers keeps them parallel, which helps when comparing the two paths.

The conversion helper builds `double[,] me` sized `[attriNum, imageNum]`. It fills `me[j, i]` from `normtable.Rows[i][j]` with `Convert.ToDouble` and returns it. `me` says nothing about the value, so it becomes `matrix`. The comment above it, which explains the attribute-major layout using the variable name, has to change with it. Otherwise the comment would refer to a name that no longer exists.

I am only renaming. I could also tidy nearby code: fold the two extraction helpers into one, or change how the class column is added after the checked columns. I leave both alone. Any of that would risk changing which columns reach `Preprocessor`, and this task asks for identical behaviour. For the same reason I keep every loop bound, every condition, the `break` after the class-column match, and the `Checked = true` calls as they are. Every renamed identifier is a local or a comment inside one method, so no signatures change and no other file needs editing. I should still check that neither `selectedIndex` nor `matrix` collides with a field or property of the form. A local with the same name would shadow it quietly instead of failing to compile.

For edge cases, the checks are about completeness. Each method must have every use of the old name replaced. A leftover `normvalids` or `me` would not compile, so the compiler catches a missed reference. The real risk is shadowing, which is the collision check above. The `DBNull` note on the conversion stays valid, since that conversion does not change.

A test should confirm the behaviour is unchanged. Run calibration with a known table and a known set of checked attributes. The same column indices, in the same order, with the class column last, should reach the preprocessor. The normalized validation table should be identical. The conversion helper should still return an `[attributes, samples]` array in which element `[j, i]` equals row `i`, column `j`. A snapshot of these outputs taken before the rename and compared after it would cover the change.